In the enemy-shrinking script, the branch that lifts the enemy 250 units once shrinking finishes is hard to read. It uses two throwaway variables with meaningless names. It should read clearly while keeping exactly the same behavior.

When reducirEnemigo finishes, the else branch copies the enemy's y plus 250 into a float called temp. It copies the whole position into a Vector3 called temp2, then builds a new vector from temp2's x and z and temp's y. Finally it assigns that vector to both temp2 and transform.position. The result is correct, but a reader has to hold two vague names in their head to see that it only raises the object by 250. I'll keep one local named position, read the transform once, and build the new vector inline with position.y + 250.

I keep the chained assignment back into the local so the structure stays close to what is there now. Nothing else changes: the scale is still reset to size and reducirEnemigo is still cleared afterward. A check only needs to confirm that the enemy ends up exactly 250 units higher with x and z unchanged.